In the above-bet-max warning popup's Init, the local holding the loaded prefab is named dialogConfirm. That name suggests a confirm dialog or an instance, but it is really the prefab asset. It should get a name that says what it holds, matching the other lotto popups and the scene code, so readers don't mix up prefab and instance. Behaviour must not change.

Init loads "Prefabs/Dialog/Lotto/lotto_dialog_warning_above_bet_max" through FENRARIXResourcesManager.GetPrefab into a local called dialogConfirm. It then passes that local to MonoBehaviour.Instantiate at the origin with identity rotation and stores the result in the dialog field. The name misleads in two ways. This is a warning dialog, not a confirm one. And the variable holds the asset, not the spawned instance. Next to the dialog field, that makes it easy to misread which object gets the DummySimpleDialogPopup lookup and the listener wiring. I'm renaming it to prefab. The below-bet-min popup, the rule-popup handler and the row-count code in the scene get the same kind of rename for consistency.

This is a local rename only. The resource path, the position, the rotation, the cast and the dialog assignment stay identical. The comment about needing DummySimpleDialogPopup on the prefab root still holds. I'll check that no other references to dialogConfirm remain in the method. No new test is needed. Existing behaviour checks, such as the popup opening and its cancel button working, should pass unchanged.